The colour-pulsing scripts keep their grey level in a field called `z`, which says nothing about what it holds and reads like a coordinate. The field should have a name that says it is the grey value, and the header comments should use the same name, so a reader can follow the pulse logic without working out what `z` means.

In renklerHizBir, `z` is set in girilen as i / 255. FixedUpdate copies it into all three channels of both materials, v and v2. ileri adds 2 to i and flips gircik to false once `z >= 1`; geri subtracts 2 and flips it back once `z <= 0`. The value is plainly a grey level. The short name is the only problem: the header comment talks about "z first reaches 1 at i = 256" and forces the reader to work out what z is. I'm renaming it to `gri`, which is Turkish for grey and matches the existing Turkish identifiers (gircik, ileri, geri, girilen). An English name would stand out among them.

This is a pure rename. The step size, the comparisons, the even-i overshoot to about 1.004 and the FixedUpdate timing all stay the same. I also update the header comment so it doesn't go stale. The sibling scripts rekler and shaderCodeDenem use the same `z` pattern and need the same rename, comments included. The other changed files probably follow that pattern too, so each is worth checking for stray `z` references. Since `z` is private and only read inside each class, a successful compile, plus the colours pulsing as before, is enough to confirm the rename.